The view models and the hardware service use different names for the same engine modes, physical ports and Gemini modes. One place says Cw and Laser, another OtdrMultimode, another SINGLE_MODE, and the manual views ask for a Manual engine mode. Because of this the code no longer agrees with the shared enums, and the manual ORL, OPM and OLS screens do not clearly ask for "any engine on the port". Every caller should use one consistent set of names. Manual screens should accept an engine of either mode. OLTS should keep following whichever multimode or singlemode engine is already active.

In this view model, the ORL, OPM and OLS transitions each build a HardwareSelection with Mode set to EngineModeType.Manual and pass it to StartActivateHardware. The OLTS transition looks through _hardwareService.ActivatedEngines for the first engine whose ModeType is Cw or Laser and falls back to Cw. Those member names are not the ones the rest of the code is moving to. The hardware service's GetEnginesForSelection treats a wildcard mode as matching an engine of any mode on a port. The referencing, OLS and playground code compare against MULTIMODE and SINGLEMODE. So this file has to change to the same vocabulary, or it stops compiling against the shared enum.

For the manual screens I use EngineModeType.BOTH rather than picking MULTIMODE or SINGLEMODE. Those screens should not care which kind of engine sits on the port, and BOTH is the value the service's matching loop accepts for any mode. That mirrors the referencing view model, which now requests BOTH for its ORL and plain OLTS selections. For OLTS I keep the existing idea: reuse the mode of an already active attenuated engine so that the attenuated mode does not flip. Cw maps to MULTIMODE and Laser to SINGLEMODE, and the default becomes MULTIMODE to match the old Cw default. The comment above that line still says Cw and Laser and should be reworded to match.

The selection maps in the hardware service must line up with these requests. OPM and OLS map to GeminiModes.Manual, OLTS maps to AutoTest, and the ports become Left, Right and LeftCenter. Any remaining uses of the old names elsewhere probably need the same treatment. A test should pin down three things. Each manual transition requests BOTH with the same Has flags as before. OLTS picks up SINGLEMODE when a singlemode engine is active first. OLTS defaults to MULTIMODE when ActivatedEngines is null.